The online store page is hosted in a WPF WebBrowser, and today it gets nothing back from the underlying IE browser. When a store page fails to load, the failure goes unnoticed and the custom error page is not reliably shown. There is also no loading progress to drive the progress bar. We want navigation errors and progress reported from the embedded browser, and script error dialogs suppressed, so users see our error page and a working progress bar.

The WPF WebBrowser wrapper does not expose the IE navigation-error or progress events, and the control has no reachable native IWebBrowser2 until a document has loaded. In the loaded handler I set ObjectForScripting and subscribe to the job model, but no IWebBrowser2 is held. So I trigger a first navigation to _lastUrl when _comObjectIWebBrowser2 is still null. In winfrmWebBrowser_LoadCompleted, on that first completion, I cast winfrmWebBrowser.Document to IServiceProvider. I query it with SID_SWebBrowserApp for IWebBrowser2, then set Silent to true. Through ComEventsHelper.Combine I attach wb2Events_NavigateError to DWebBrowserEvents2 (dispid 271) and wbEvents_ProgressChange to the old DWebBrowserEvents (dispid 108). Using ComEventsHelper avoids generating interop assemblies for the event interfaces. The null check makes sure the handlers are hooked only once even though LoadCompleted fires on every navigation. The existing check for NAVIGATE_ERROR_HEML keeps running after the hookup.

Other pieces have to exist or still need a look: the IServiceProvider and IWebBrowser2 COM declarations, the SID_SWebBrowserApp value, the two delegate types with correct signatures, and the handler methods. Edge cases: the loaded handler could run more than once before the first load completes, and the cast from Document could fail if it is not an HTML document. A test should confirm that an unreachable URL raises NavigateError and shows the error page, and that progress updates reach _progressBarViewModel.